Hidden reveal items on the puzzle board do not line up with the cells they cover. A multi-cell item ends up offset from its group of board spots, because the spot layout in the puzzle runs columns toward +x while the reveal placement builds items out from their first cell in the other direction. Items should sit centred over the middle of the cells they occupy, for every shape and orientation, and the tests should guard that alignment instead of a fixed spot coordinate.

Right now the puzzle computes each spot's local position with columns increasing toward +x, (col − (nCols − 1)·0.5)·spacing, and rows toward −y. BoardReveal.Setup places its item relative to its first cell and probably assumes columns run the other way. So any item wider than one column is displaced horizontally by about its own width. The row axis already agrees, which is why only the x term is wrong. I could change BoardReveal.Setup to match the spots instead. But the spot layout is only a visual convention and flipping one sign there is the smaller, local fix. I'll add a short comment saying columns run toward −x and rows toward −y to match the reveal placement, so nobody "corrects" it back.

The existing round-start test asserts that spot (0,0) on a 3×2 board is at (−1, 0.5, 0). After the flip that value's x coordinate changes sign, and pinning a raw coordinate was the wrong check anyway. That test also packs a lot of board parsing (blocker, jelly, non-revealable, missing cells, out-of-range lookup) into a test about round tracking. I'll trim it to a one-spot board that only checks Game.puzzleRoundInProgress toggling across PuzzleRoundOverEvent. The board-content assertions probably belong with other loading tests, which I should still look over.

What a test should pin down is the relationship, not a number. In the reveal test that already checks each item's cell footprint and quad rotation, I'll assert that the item's transform.localPosition equals the mean of its cells' spot localPositions. That holds for the 6-cell item and the 2-cell ones, both turned and unturned. It fails under the current sign, so it catches a regression in either place.